Several lookups against the shared CSS schema declare their result variable with a throwaway null initializer, even though the following TryGetValue call always assigns it through its out parameter. This is redundant noise that analyzers flag. The declarations should be tidied without changing what the lookups return.

In the lazy Description and Syntax getters, and in the static GetType(string propertyName), a CssPropertyInfo local named info is set to null and then passed as the out argument to CssSchemaWrapper.Shared.TryGetValue. An out argument is definitely assigned by the callee, so the null is never read. The compiler accepts an uninitialized local here, and dropping the initializer removes a dead store that analyzers warn about. Behavior stays the same: info is still read only inside the success branch. I keep the separate declaration rather than switching to an inline out var. This keeps the edit small and avoids depending on a particular C# language version.

Other files in the project probably have the same pattern and could be tidied the same way. Those still need a look. No new test is really needed. The existing behavior to pin down is that Description, Syntax and GetType still return the schema values for known names. The code after each lookup decides what unknown names produce, and that should stay unchanged.